Paging through hints in the talking frame misbehaves at the edges. If I tap past the last hint page, the index jumps to a number based only on the page count. If I tap back before the first page, it snaps to 1. In rooms whose hints don't start at index 1, both land on the wrong hint. Paging past either end should simply stay on that room's last or first hint page.

The hint window runs from iHintTxtIndex to iHintTxtIndex + iHintMaxPage - 1. The upper check is right: once gameManagerObj.iHintStartIndex reaches iHintTxtIndex + iHintMaxPage, the method clamps and returns. But the clamp writes iHintMaxPage - 1, an absolute index that ignores iHintTxtIndex. The lower check fires when iHintStartIndex drops below iHintTxtIndex, and it resets to a hard-coded 1. Both values only work when a room's hints start at index 0 (upper) or at 1 (lower). Elsewhere the stored index leaves the window, possibly into another room's hints, and the next Next or Prev works from that bad position.

The fix is to clamp to the window's own ends: iHintTxtIndex + iHintMaxPage - 1 at the top and iHintTxtIndex at the bottom. I'm keeping the early returns. The text and button state already show the boundary page, so nothing needs redrawing. I considered rejecting the step before incrementing, but that step happens outside this method, so clamping here is the smaller change. A test should use a room whose hints start above 1. Stepping past the last page should leave the index at the last page. Stepping back from the first should leave it at iHintTxtIndex, and a later Next should then reach the following hint.